Players whose profile is flagged as needing a new alias currently have no way to choose one. The client cannot send a chosen alias to the server. We need a client API call for this, so that an alias-entry screen can submit the name and react to the server's answer.

Right now the API client has edit calls such as EditBadge, which builds a payload, attaches _authenticationPayload and posts to "/user/edit/badge" with the usual WebRequestTimeout * 1000. There is no matching call for the alias. So the upcoming alias screen, which clears the profile's NeedNewAlias flag once the server accepts the alias, has no request it can send. I'll add EditAlias(string alias, ResponseHandler<UserEditAliasResponse>) and model it on EditBadge. It builds an EditAliasPayload whose Data is an EditData carrying Alias, attaches the auth payload, and posts to "/user/edit/alias". Copying the existing pattern keeps the timeout and auth handling the same as the other edit calls, so nothing has to be designed from scratch.

The interface needs the same signature so callers can depend on it through injection. The payload and response types need to exist. EditData probably needs an Alias field, and that still needs a check. This method does no validation. Trimming and the minimum length are left to the screen, and the server has the final say. A test should pin down the endpoint path, that the alias and auth land in the payload, and that the handler receives the response.